In the fixed-accounts grid of the chart of accounts setup, a combo cell whose value is 0 (no account, as for Årets resultat) opens under Mono on the first account instead of on nothing. Leaving that list with Tab, without picking anything, can then store an account the user never chose. Opening a cell's list must show no item when its value matches no account, and saving must keep 0.

In GridKombo's EditingControlShowing handler, the list is set to the cell's value with SelectedValue. It is cleared with ryd only when the value is DBNull. A 0 is not DBNull, so the code sets SelectedValue to 0. No item holds 0, and Mono apparently leaves the list on its source's current item, which is the first account. Tabbing out then commits that account. My plan is to set SelectedValue whenever the value is not DBNull, then compare SelectedValue with the cell value and call ryd whenever they differ. That one check covers DBNull, 0 and any stale id. It is better than adding a special case for 0, because it rests on what the list actually shows. The comment says Mono's SelectedValue clears only once, so ryd is still needed rather than setting SelectedValue to Nothing again.

The KontoPlan test should pin this down. After Bank is picked with the mouse and Kasse with the keys, it opens row 5 (Årets resultat) and leaves it with Tab without a pick. It then asserts that FastKontoOpslag.getResultatKonto returns 0, and that Bank's later Enter-without-pick still keeps Bank. The comment in the test has to say that Mono's lists opened on the first account and on the last pick. Bank and Kasse must still display and save as before, so the existing asserts stay in place.